The share/photo panel still drives actor name plates and titles through the old actor-view module IDs and sub-type enums. It also still passes an action-type enum when playing the "DuJie" pose. The rest of the UI is moving onto the common module definitions, where the character HUD module owns showing and hiding HUDs by actor type and the overall name/title switch. This panel should do the same, so its Player, Baby, NPC, Monster and name-title toggles, and its reset, keep working on the shared definitions. What the user sees must not change.

Right now ShareUI handles its visibility toggles in two steps. First it flips a culling-mask bit on the main scene camera: bit 23 for Player and Baby, 28 for NPC, 29 for Monster. Then it calls SteinModuleManager.CallModule with (int)ModuleID.ActorView and either ActorView.SubType.ShowHide or ActorView.SubType.Hide, passing the XBActorType. The name/title check box and the reset routine call ActorView.SubType.OnOffNameTitle with a bool. The reset passes true, which forces it back on. Pose case "3" calls AnimPlayActionWithStr("DuJie", 1, ActorHelper.ActionType.Magic).

The other UI files are being moved off the per-window and per-module enums and onto XBModuleDefine constants. SDKFriendUI and SDKFriendNewItem now use XBModuleDefine.DefineFriend. The HUD work that ActorView did belongs to the character HUD module, so ShareUI has to target XBModuleDefine.DefineCharacterHud.MODULE_ID. If it keeps the old ActorView IDs, it will probably either stop compiling or send calls to a module that no longer handles them. I still need to check which of those happens.

The operations map one to one. ShowHide becomes OP_SHOW_HUD_BY_TYPE. Hide becomes OP_HIDE_HUD_BY_TYPE. OnOffNameTitle becomes OP_SHOW_HIDE_HUD. I keep the arguments exactly as they are: the XBActorType values for the by-type calls, sprite.isVisible for the check box, and true in the reset. That way the handler gets the same payload it got before. I don't touch the culling-mask lines, and the comment about bit 23 and the inverted clear stays accurate. I thought about a small local helper that wraps show/hide by type, since the same call pair appears in three handlers. But the other migrated files simply swap constants in place. A one-for-one swap keeps the change easy to review, and it avoids moving the order of camera-mask and HUD calls relative to the mOffonToggle depth-of-field checks that follow.

For the DuJie pose, ActorHelper.ActionType is one of the enums being retired. I plan to pass the plain integer 1, on the assumption that Magic is 1 in that enum. I need to confirm this against the enum definition before I commit to it, because the wrong number would quietly play a different action category. I also need to check that the third parameter of AnimPlayActionWithStr accepts an int. The friend invite code makes the same kind of choice when it passes 1192 directly as a message ID.

There are a few edge cases. The Player/Baby handler sends two separate HUD calls, and both must switch to the new module, or Baby would be left on the old path. The reset's name-title call sits after ReCheckWater and runs on every reset, so the new op has to accept a plain true the way the old one did. I need to check that the DefineCharacterHud handler treats OP_SHOW_HIDE_HUD's bool as show-when-true, and that its by-type ops read XBActorType the same way ActorView did. Any other callers of ActorView in files I'm not editing here still need to be found and migrated too.

To test this, I toggle each of the Player, NPC and Monster check boxes on and off. The camera mask should change, and the matching HUDs should show and hide, with both Player and Baby affected by the first toggle. Then I uncheck name/title, trigger the reset, and confirm names and titles come back. I also run pose "3" and confirm the same DuJie magic action plays as before. An automated check could pin down that each handler sends DefineCharacterHud.MODULE_ID with the expected op and argument.